The generated data classes in PelbeRex.Data.SqlClient have fallen out of step with the database. The company rename means they should live under Mellatec, and one entity has no way to read or write its consignee column. Until that is mapped, consignee data cannot be stored or loaded.

Today this entity class sits in the PelbeRex.Data.SqlClient namespace. Its properties follow one Entity Framework ObjectContext pattern: each is marked with EdmScalarPropertyAttribute and DataMemberAttribute, and each setter wraps the assignment in ReportPropertyChanging and ReportPropertyChanged and passes the value through StructuralObject.SetValidValue. No property maps a consignee column, so that data never reaches the object. I move the namespace to Mellatec.Data.SqlClient. Every data-layer file needs the same rename, and every file that references these classes needs its using directives checked, or the build will fail.

I add Consignee as a nullable string and follow the existing property form closely, calling SetValidValue(value, true, ...) so that null is accepted. Some sibling classes call partial On…Changing and On…Changed hooks from their setters. This property does not, and I leave them out. The attribute sets IsNullable to true, and the model metadata needs a look to make sure it also declares Consignee as nullable. A test should save and reload an entity, once with a Consignee value and once with null, and confirm that setting the property marks the entity as modified.